The hex menu offers the scorpion, the dung beetle ball, the black ninja wasp and the tower upgrades from the very first level. It ignores how far the player has got. A new player who has just finished the tutorials already sees buttons for things the campaign is meant to introduce later, which spoils the pacing. These entries should appear only once the level that unlocks each one has been completed. Owning a premium item should not be enough to show its button before then. Tests should pin down both the locked and the unlocked menus.

Today the tile menu always adds the Scorpion button and calls AddPremiumItemButton for the dung beetle ball, which checks only that the owned amount is above zero. The hive menu does the same for the ninja wasp. On a tower, the upgrade buttons are added whenever the unit data has upgrades. Nothing consults the player's progress. So I gate each of these on PersistenceManager.IsFeatureUnlocked with its own feature. I'm passing the feature into AddPremiumItemButton rather than testing it at each call site, so an item's stock check and its unlock check stay together. LevelUp and Sell stay as they are. The class summary and the helper's comment need a sentence on the new condition.

On the test side, the existing SaveProfile helper in this file writes a profile whose ints hold only FirstTimePlayPressed. To own a dung ball I need another int in that object. I add an optional in_MoreInts parameter spliced in right after FirstTimePlayPressed. It defaults to empty so current callers are untouched. The caller has to supply the leading comma, the same way in_MoreStrings already works.

The new test writes a profile, starts the intro level, taps 3,3 and captures the tile menu. It then builds an MG tower there, taps again and captures the tower menu. It does this twice, each time with one dung ball owned. Owning the ball matters: otherwise the ball's absence would prove nothing about the lock. With only the intro and the two tutorials done, I expect no Scorpion, no DungBeetleBall, LevelUp present and no Upgrade button. After HoneyDewForest, Desert and BorderToKingdom, I expect the scorpion with its label "Scorpion 20 Nectar 20 Pollen" and "UpgradeMGTower_Upgrade1" labelled "MG Tower I 30 Pollen". The ball should still be absent, since it probably waits for BeetleWoods. That level-to-feature mapping lives elsewhere and I'm relying on it, so I should check it. Because the profile is written before each play, the unlocks are in place at start.

Other tests break under the gating. The premium-item test needs its completed-levels list extended through the levels that unlock the scorpion, ball and wasp. The desert upgrade test uses UnlockLevelsButtonPressed. It probably has to press that in one play and start the level in a second one, since the upgrades are only offered from the next start.